When the companion view model fails to construct, closing the main window crashes with a null reference in the closing handler. The window should still close cleanly and still save the application configuration, even when the companion never came up.

The ViewClosing override in this view model first calls ApplicationController.SaveApplicationConfiguration, then calls _companionVM.CloseApplication, then detaches the _companionVM_WantsClose handler from WantsClose, and finally calls base.ViewClosing. If construction of the companion failed, _companionVM is null, so the CloseApplication call throws. That skips the unsubscribe and base.ViewClosing, turning an earlier failure into a crash at shutdown.

I'll wrap both companion calls in a single null check on _companionVM. Saving the configuration stays first and unconditional, and base.ViewClosing stays outside the check so normal teardown always runs. I'm guarding only here, not changing how a failed construction is handled elsewhere. Whether other members also dereference _companionVM and need the same guard still needs a look. A test should close the view with a null companion and confirm that there is no exception, that the configuration is saved, and that the base closing runs. It should also confirm that with a valid companion, CloseApplication is still called and the handler is detached.